In the reconnect path of the room-enter handler, the table snapshot parsed from the room's private data sits in a local called `info2`, which says nothing about what it holds. It should get a descriptive name so the logicSeq early-return check is easier to read and maintain, with no change in behaviour.

When `roomEnterBody.isReconnect` is set, the handler takes `roomInfo.fixRoomPrivate`, deserializes it with `JsonUtility.FromJson` into a `SuperDragonDeluxeProto.TableInfo`, and stores it in `info2`. It then returns early when that snapshot's `logicSeq` is nonzero and equal to `this.LogicSeq`. The comment above the check explains the intent well, but the variable name hides that the value is the table snapshot. The numeric suffix also suggests some other "info" nearby, probably the `roomInfo` local just above. Renaming it to `tableInfo` matches its type and sits naturally beside `roomInfo`.

This is a pure rename. The deserialization and the condition stay exactly as they are: a zero `logicSeq` still forces a rebuild, and a matching nonzero one still returns. I should check that no other local in this method is already called `tableInfo`. I also need to make sure every later use of `info2` after the early-return, further down this block, is renamed too. There is no behaviour to test beyond the code still compiling.